The "too close" warning for a crowded seed is drawn somewhere on screen, but nothing ties it to the plant that lacks space. The label should sit right over the crowded plant, so players can tell which sapling is blocked when several share an area.

Right now the test places a second seed at x 3.3 next to an existing one, runs 20 frames, and expects two plant rings. It then only checks that exactly one "too close" label is drawn. That passes whether the label is anchored to the crowded plant, to the first plant, or to a fixed screen spot. So the test allows exactly the misplacement I need to rule out. The position of the label probably comes from other code that still needs a look, and it should follow the blocked plant.

I'm tightening the test rather than adding a separate one. First I'll find the one planted Plant whose GetStatus() is NotEnoughSpace, and confirm it is the one at x 3.3, so the setup really puts the crowding on the newly placed seed. Next I'll project its position, raised 0.3 up, through Camera.main.WorldToScreenPoint. Finally I'll require the single "too close" label's rect center x to equal that when both are rounded to 0 decimal places. I'm checking x only, because the vertical placement of a label depends on its height and offset conventions. The Single calls also keep the count of one label and one crowded plant.